Finishing the configuration wizard doesn't stick: setting configWizardComplete only touches the in-memory AppSettings, which are read-only. The wizard can therefore reappear on the next start. The flag needs to be stored in the application's config file. The v2 patient details screen also needs a shared way to refer to the code set ids of its pick lists.

Right now the configWizardComplete setter assigns value.ToString() straight into ConfigurationManager.AppSettings. The getter reads the same key back with Convert.ToBoolean. The loaded AppSettings collection is read-only, so that assignment cannot persist anything and probably fails outright. The fix is to open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). On that object I remove any existing configWizardComplete entry, add the new one and call Save. I could use Settings[key].Value instead, but Remove-then-Add also covers a config file that lacks the key. After saving I have to call RefreshSection("appSettings"). Without it, the getter keeps returning the stale cached value within the same run. One edge case needs a check: the exe's config file has to be writable where the app is installed. A test should set the flag to true and to false and read it back through the getter in the same process.

Separately, the new v2 patient form and related screens load code sets by number. I'm adding an enum next to EePPOCVersion with the ids they need: PatientGender 55, Australian_States 57, NZ_Regions 76, Urgency 78 and YesNoPreferNotToAnswer 216. That way callers don't scatter magic numbers.